The report print page has two problems. When a report name or selection formula contains characters such as &, =, spaces or quotes, the inner report frame gets a broken address and the report opens with the wrong or truncated filter. Separately, every Excel or Word export leaves its Crystal report document open, so repeated exports keep piling up open documents on the server. Both should work reliably: any formula passes through intact, and exports clean up after themselves.

On first load the page builds the iframe's src by pasting Request.QueryString["ReportName"] and Request.QueryString["SelectionFormula"] straight into a query string. The incoming values arrive already decoded, so a Crystal selection formula like {Table.Field} = 'A&B' is cut at the ampersand when DisplayPrint.aspx parses its own query string. The fix is to run each value through HttpUtility.UrlEncode before concatenating. That is better than escaping only a few special characters by hand. A null value encodes to null and concatenates as empty, which matches what happens today.

Both export handlers call GetReportDocument and then ExportToHttpResponse, and nothing ever closes the document. Crystal report documents hold native resources and probably count toward the engine's print-job limit, so they need Close and Dispose. Simply calling them after the export would not be enough. With the last-but-one argument set to true, ExportToHttpResponse probably ends the response, which aborts the thread, so code after it would never run. A try/finally still runs during that abort, so I wrap each export that way. Tests should check that a selection formula containing & and = reaches the display page unchanged, and that repeated Excel and Word exports still download correctly without open documents building up.